At scene start, TaskLauncher still looks up the tasks named in taskList under the Lava.ProjectM.Tasks namespace. The task classes now live under Quaterex.ProjectM.Tasks, so the lookup no longer finds them. Tasks listed in the inspector should start again as they did before.

TaskLauncher builds each class name by putting the fixed prefix "Lava.ProjectM.Tasks." in front of the taskName from the inspector. It skips empty entries and passes that string to Activator.CreateInstance(null, className). The task code now sits in Quaterex.ProjectM.Tasks, with its core types in Quaterex.ProjectM.Core. The old prefix therefore points at types that probably no longer exist, and the null check after CreateInstance is no guard, since CreateInstance throws rather than returns null for a type it cannot find. The fix is to change the prefix to "Quaterex.ProjectM.Tasks." and to update the summary comment so it names the same namespace.

I am keeping the string lookup rather than switching to typed references. That way the inspector entries stay plain short class names, and existing scenes need no edits. Other hard-coded "Lava." strings elsewhere still need a look. A test should launch a known task by its short name and check that an instance is created and started.